The WBS view model is out of step with the shared object model and API that the other desktop tree views have moved to. Folders are now one generic folder type rather than separate work-package and activity folder types, and the tier-1 lookup takes its optional filter arguments explicitly. The WBS code still uses the old folder types and the old call form, and keeps pipe-id locals it never uses. I want the WBS loading, existence check, clearing and folder-count refresh to work against the current model, so that folder nodes in the WBS tree still get their counts updated.

Today the WBS view model calls Tools.AE.GetTier1ForApiAsync in three places. LoadWBSSettingsAsync passes relation 96, the project id and a type filter of 642. HasExistingWBSAsync and ClearWBSAsync pass relation 97 and the story id with no filter. Each of these methods, and GetActivityTypeHierarchiesAsync, also reads GeneralContext.pipeAENew into an idPipe_AEbase local that is never used afterward. The node-count refresh returns early unless the node is a WorkPackageFolder, a Project or an ActivityFolder. Work packages are skipped on purpose because LoadChildren sets their counts.

The other tree view models now call GetTier1ForApiAsync with two extra trailing nulls. They also use ObjTypes.Folder where they used to use kind-specific folder types. So the WBS calls need the same shape: the existing arguments plus null for the remaining parameters. I'll pass them explicitly rather than count on defaults, to match the neighbouring views. The behaviour of those nulls needs checking in the API, but since the other callers use them as "no extra filter", passing them here should probably change nothing. The unused pipe locals go, because nothing reads them and they only keep a dependency on GeneralContext.pipeAENew.

For the count refresh, the question is which node types count as folder-like now. With folders unified, the two per-kind folder checks collapse into a single ObjTypes.Folder check, and Project stays. Everything else still returns early, so work packages keep getting their counts only from LoadChildren. An edge case is any tree data that still carries the old folder type values. Those nodes would now be skipped, so I should check whether the WBS relation can still return such objects. The 642 type filter in LoadWBSSettingsAsync is a raw number, and I'm leaving it alone unless it turns out to be one of the folder types that were merged.

A test should confirm that the count update runs for Folder and Project nodes and does nothing for a work package node. It should confirm that HasExistingWBSAsync returns false for both a null and an empty tier-1 result. ClearWBSAsync should do nothing when the lookup returns null. LoadWBSSettingsAsync should leave the existing wbsSettings unchanged when the lookup returns nothing.